USP certificates can be calibrated either fully or as a less-than-full (single) calibration, and the calibration pass is chosen on a decision screen after the as-found tests. Today the pass and screen-grouping enums cannot express these choices, so the flow cannot tag screens or record which calibration was run.

A flags enum marks which passes a screen belongs to. Its top values are Never at 0x200 and Mandatory at 0x400. A sequential enum names the pass a certificate runs: AsFoundAndAsLeft, None and CertificationEdit, with CertificationEdit at 4 as the last. Nothing in either enum can say "this screen belongs to a full USP calibration" or "this screen belongs to a less-than-full one". Neither can a run record that its calibration pass was picked on a decision screen. I add two flags, LCA at 0x800 and FULL at 0x1000. Each is the next free single bit, so screens can combine them with Mandatory and the other flags without colliding. In the pass enum I add FULL = 5, LESS_THAN_FULL = 6 and Calibration = 7. I append rather than renumber because the values may be persisted with stored certificates.

Other code still needs a look. Probably the flow builder and the decision screen will map the chosen pass to the matching screen flag. Any switch over the pass enum will need the new cases. Tests should pin the numeric values and check that flag combinations with Mandatory filter screens correctly.